When I click Go To Tournament Controller while a division is still unfinished, the "not ready" message appears, but the division manager does not stay open. The manager should remain open after the message so I can use Edit Settings to finish that division.

closeMDIForms calls Close on every child in ivMother's MDI children list and then calls Close on everything in ivMother.OwnedForms, all inside a Try that swallows exceptions. The division manager's Closing handler cancels its own close during a mode shift when a division is not ready. That works for the first loop. But the manager is probably also in OwnedForms, so the second loop calls Close on it again. That second call probably gets past the cancel, for example because the check only runs or cancels once. I still need to look at that handler to be sure. Either way, the manager does not survive.

I could rework the manager's Closing logic so it cancels every time. The simpler and more accurate fix is in the second loop: owned forms are meant to be the AddOwnedForm dialogs, so that loop skips any form where IsMdiChild is true. MDI children are then closed exactly once, and only by the first loop. Dialogs that are owned but not MDI children still close as before. I will also update the summary comment to match.

A test should go to the tournament controller with an unfinished division and check four things: one message starting with the "not ready" text appears, the same manager instance is still returned, it is not disposed, and editing that division still works afterwards.